Word splitting in the font callbacks breaks text written in scripts without letter case, such as CJK, Hebrew or Arabic. Those letters are not treated as word characters, so runs of them get split or mishandled. They should group into words just as uppercase letters and digits do.

The splitter switches on each character's UnicodeCategory and compares it with the category of the preceding character. UppercaseLetter, TitlecaseLetter and DecimalDigitNumber stay in the same word when they follow one another, which is why "ABCdef" stays one word. The later switch, which decides when a pending word ends and a new one starts, lists uppercase, lowercase, titlecase, decimal digits and LetterNumber. OtherLetter, the category of caseless script letters, appears in neither place. Such characters therefore fall through to whatever the default handling is, and probably get treated as separators or one-character fragments.

I am putting OtherLetter in the uppercase-like group, both as the current character and as an allowed start, and I am adding it to the word-start list in the later switch. Caseless letters then behave like capitals: a run of them forms one word, and they join with digits or capitals. I could have added a separate branch for them, but reusing the uppercase group keeps the transition rules in one place. One open question is how OtherLetter followed by lowercase letters should split. That now follows whatever the uppercase-then-lowercase rule does, and it is probably acceptable. Tests should check that a run of CJK or Hebrew letters stays one word, that such letters mixed with digits stay together, and that existing Latin splits such as "ABCdef" do not change.